The password-deletion dialog and the drive-protection service carry redundant casts and an empty argument array that only add noise. Tidy these call sites so the code reads plainly, while keeping exactly the same dialog result values and service registration behaviour.

Today the dialog's OK path and its cancel path each cast this.Result to object[] before storing a ResultDlg in slot zero. The caller passes new object[0] to DisplayComplexDialogBox. In the related ProtectionAskPassword constructor, the IDeviceBrick argument is cast to IServiceOwner before it goes to the base constructor. These casts and the empty array are probably leftovers. Result is probably already typed as an array. DisplayComplexDialogBox probably takes its extra arguments as params or optional. IDeviceBrick probably converts implicitly to IServiceOwner. Each of these assumptions still needs a look before I drop the cast or argument that depends on it.

I am removing only syntax, not logic. The modalResult and password assignments stay as they are. The caller's "as" cast and its null check on functionManagerBrick also stay. The project must compile without warnings. A test should confirm that OK stores mrOk with the typed password, and that cancel stores mrCancel, in Result[0].